The currency collection editor writes and reads its files under its own XML namespace, not the one the rest of the program uses for the same data. Opening the shipped USD collection, changing it and saving it leaves a file that Counting Money may no longer read as seven units. The editor should save and reopen collections in the program's common namespace so edited collections keep working in worksheets. Rows that show an obverse or reverse image should also count as rows that hold data.

Today OpenCollection finds the CurrencyUnits element with SelectDescendants under one namespace, and SaveCollection writes the CurrencyCollection root and the CurrencyUnits element under that same namespace. The editor is consistent with itself, but the Counting Money activity probably reads the collection in the program's common namespace, the same one the Fractions patterns reader is moving to. So a file saved by the editor can come back empty or incomplete there, and the shipped collection may not be found by the editor at all.

I will give the two WriteStartElement calls in SaveCollection and the SelectDescendants call in OpenCollection the common namespace, in one step, because the existing comment says they must match. The code hints at another route: teach Counting Money to accept both namespaces. I would rather not, because that spreads the mismatch further. I still need to check whether CurrencyUnit.WriteXml and ReadXml name their own elements with a namespace, and whether XmlUtilities.WriteApplicationInfo does. Other readers and writers also need a check, since several are changing namespaces separately.

RowHasData decides whether a row is filled by checking that the values of cells 2 and 3 are not null. The grid probably shows the obverse and reverse images through each cell's CellStyles.Default.Image and leaves Value unset, so a row with only images counts as empty. I will test that style image instead, keeping the column indices the comment warns about. A test should open the shipped USD file through OpenCollection, expect 7 units, turn one row inactive, save, and confirm that a new Counting Money set still loads 7 units from the saved path.